Stamina goes wrong in two cases. When a player buys stamina above the cap and then spends below it, the recovery clock keeps its old start time, so hours of recovery are credited at once. When the account loads from the server, the server's stamina and recovery clock are not taken over by the game, and the cost request sent back ignores the stamina the player already holds. Stamina should stay consistent with the server.

Today the `Stamina` setter calls `StartNewRecoverying()` only when the old value equals `CurrentMaxStamina` exactly and the new value is below it. Stamina bought through the purchase path can sit above the cap. Spending from there below the cap keeps whatever start time was last stored, which may be a day old, so the next recovery pass credits far too much. Treating "at or above the cap" as full fixes this and keeps the rule that a running timer below the cap is never reset. In `costAction`, `general.actions` is computed as `recoveredStamina - cost`, which drops `currentStamina`. It should be the current stamina plus the recovered stamina, minus the cost. In the branch that loads the server's `AccountGeneral` data, `currentStamina` and `currentStartingRecoveryTime` are computed but never written back to `Stamina` and `StaminaStartingRecoveryTime`.

I assign `Stamina` first and the start time second. Setting `Stamina` can start a fresh clock through the setter, and the server's time must win over that. A test should buy stamina above the cap, back-date the clock, then spend below the cap and check that the stamina value reflects no stale recovery. It should also load a server `AccountGeneral` with a recent recovery point and check both the resulting stamina and the `actions` that `costAction` sends.